The vessel dashboard view model in the VesselDashboard namespace no longer builds. Its property setters rely on per-property "changing" and "changed" extension hooks that the class never declares, so every property from VesselId through AttachmentOutstandingCount fails to compile. Sibling view models for management of change, HazOcc, the Sentinel dashboard and daughter craft have the same gap. The class needs to compile again, with each hook's signature matching its property's type, and with hooks that other partial parts of the class can implement but are not required to.

The class ends with its properties region and then closes, with nothing declared after it. The setters probably follow the usual generated pattern: call a changing hook with the incoming value by ref, assign the field, raise the notification, then call a changed hook. With no defining declaration for any of those hooks, each call is an unknown name, so the build fails on every property. The same failure probably affects the other dashboard and daughter-craft view models.

The smallest fix is to declare each pair as a partial method at the end of the class: OnVesselIdChanging(ref string value) and OnVesselIdChanged(), and so on for each property. Dropping the calls from the setters would lose the extension point. Writing real methods would force every consumer to carry empty bodies. Partial methods suit this best: they return void and have no access modifier, and when no part implements them the compiler removes both the declaration and the calls, so the setters cost nothing. The ref parameter still lets an implementation adjust or normalise a value before it is stored.

The edge cases are the type signatures. Each hook's parameter type has to match its property exactly: DateTime? for VerificationDate, ApprovedDate, PendingDate and MinimumSignOffDate; bool? for IsElectronicLogbookActivated; plain bool for IsLogbookActivated and IsAttachmentRequired; int for the counts. A mismatch between a declaration and any existing implementing part is a compile error, so I still need to check the other partial files of this class for implementations and confirm they agree. The sibling view models need the same treatment with their own property lists. The main check is that the whole project builds. A small test should then set a property such as PendingCount and confirm that the value is stored and that the change notification still fires when no hook is implemented.